A number of identifiers in the drawing GUI and editor code carry misspellings. Examples are the separator constant in InsertSymbolMenu, a menu-item variable for "Superscript", a ClearAllAction local, and a region label. They make the code harder to read and search. The spellings should be corrected and behaviour should stay the same.

In InsertSymbolMenu, the static char that splits each symbol entry into value and description is named VAL_DESC_SEPEARATOR. It holds ':' and is used in the loop that splits the symbols string on ITEM_SEPARATOR and then splits each item into exactly two parts for InsertSymbolItem. The name is a typo. Someone searching for "SEPARATOR" finds ITEM_SEPARATOR but not this one. I am renaming it to VAL_DESC_SEPARATOR and leaving its value ':' and the length check of 2 unchanged, so parsing works exactly as before.

The constant is private, so the rename cannot reach beyond this class. The other fixes are the same kind. In the editor I rename clearacttion to clearaction and change the region label IIntegtator to IIntegrator. In the font menu I rename menuItemSupscript to menuItemSuperscript, and its displayed text "Superscript" stays as it is. None of these changes logic. A build is the real check here. An existing symbol-parsing test, if there is one, should still give the same items.